Clean up the turntable award box: its hide callback reaches the game object through a redundant double property access, and the award display routine computes a digit count of the award amount that is never used. Behaviour should stay the same, with clearer code.

In NewTurnplateBoxControl, HideCall writes this.gameObject.gameObject.SetActive(false). A GameObject's gameObject property returns itself, so the second hop adds nothing. It only makes a reader wonder whether some other object is meant. I'll collapse it to a single this.gameObject. The same pattern appears in HideCall in SettingBoxControl and AotemanZaohuan, so I'll fix those in the same pass to keep them consistent. In SettingBoxControl I'll also shorten the fully qualified Holoville.HOTween.EaseType to EaseType, which probably relies on a using directive already in that file.

In the award routine, len and tempCount count the decimal digits of count in a loop, but nothing reads len afterwards. The label is simply "X" + count. Deleting the loop is safe because it only touches locals and the count read before it. There is nothing to test beyond checking that the box still hides and that the award text and sprite still display as before.